In the report code, the rounding of the payment total down to whole thousands builds the text of Math.Truncate(thanhToan) three times within each of its two places. This repetition is hard to read and easy to get wrong when edited. The wanted outcome is the same rounding, written more clearly, with no change to any printed total.

Today both rounding blocks call Math.Truncate(thanhToan).ToString() once in the length check and twice more in the Remove call. The result is still correct. The block checks whether the whole-number text is longer than three characters, cuts the last three, appends "000" and converts back with Convert.ToDecimal. The comments give examples: 135795 becomes 135000, and 275000 stays 275000. Repeating the same expression three times hides that one value is being trimmed, and it invites drift if only one copy gets edited. I plan to compute the text once into a local, wholeText, and use it for both the check and the Remove. A shared helper would also be reasonable, since the two blocks are identical, but a local keeps the change small and leaves the comments next to the code they describe.

Behaviour must stay the same. That includes values of three digits or fewer, which keep their fraction because the block is skipped, and negative totals, where the minus sign counts toward the length. A test should pin down the commented examples (123450 cost → 135000, 250000 → 275000) and a short total like 999.5 staying unchanged.